When tasks of more than one task type are handled in the same process, the task-type lookup keeps returning whichever type was fetched first, no matter which task type ID is asked for. Tasks then get the wrong type's settings. The lookup should return the data for the ID actually requested.

Today GetTaskTypeData caches into the static field taskTypeData and only calls TaskTypeService.Instance.FetchData when that field is null. After the first call, the TaskTypeID argument is ignored for the life of the process. Any caller asking about a second task type silently gets the first one back. The existing comment even says so. The cause is that the cache has no record of which ID it holds.

I could drop the cache and fetch every time, or keep a dictionary keyed by ID. I'll keep it minimal instead. I'll store the ID alongside the cached data in a second static field and refetch whenever the requested ID differs. That fixes correctness and keeps the benefit for the common case of repeated calls with the same ID. Alternating IDs will refetch each time. That is acceptable, but a keyed cache is an option if profiling shows it matters.

The two statics are updated without locking. Concurrent callers with different IDs could probably pair one ID with another's data, and that deserves a look.

A test should request two different IDs in sequence and assert that each result matches its own ID. It should also check that repeating an ID still returns the right data.